On the main workout screen, numbers such as speed, incline, elevation and percent complete are turned into formatted text and then stored back as numbers. This makes live values depend on the display format and the machine's regional settings. They get rounded, and on some locales they may be misread or fail to convert. Interval boundaries also drift, because the stored boundary is a rounded copy. Live state, gauges, saved sample rows and motor commands should hold the actual numeric values. Formatting should apply only where text is shown to the user.

Across MainForm, many numeric assignments go through `Format(value, StringResolver.ResolveString(-1776996633))` and land in numeric targets. Those targets are `percentDone`, `_currentSample.Speed`, `_currentSample.Incline`, gauge indicator values, data-row fields and the argument to `TmCommClient.SetSpeed`. The result is a string, so Visual Basic converts it back to a number on assignment. I can't tell what the resolved format pattern holds. Either way, the value makes a trip through text and back again. That trip can round the value, and the conversion back follows the current culture's number parsing. The pattern and the parser need not agree on separators. Nothing in the number needs the trip. It only ties the state to a display pattern.

So in the progress code I assign the raw arithmetic straight to `percentDone`. That covers the time goal, the watts share of `GetThresholdEditor.Value`, the loaded-profile `_minTime` case, the distance case against `_totalDistance`, and the `_baseline` case. When an interval advances, I copy `_intervalSpeeds` and `_inclineProfile` into `_currentSample` unformatted. I don't want a more careful round-trip, such as an invariant-culture format followed by a parse. That keeps the rounding, and it adds a parse step the values never needed. Text belongs only at the points where it is shown. That is why `GetAuxCaptionLabel.Text` and `partialWorkDone.Text` keep their `-1776977190` format.

`_cumulativeDistance` needs thought. The current comment says the new boundary is deliberately stored rounded, matching the label. I store the true sum `CSng(_cumulativeDistance + _intervalDistances(_intervalIndex))` and drop that comment. The label still shows a formatted value. The interval switch then fires on the real distance, not a rounded one. Repeated Single additions can build up tiny errors. These are far smaller than the rounding I'm removing, but the boundary comparison should still be checked.

The NaN checks rely on `percentDone.ToString = Double.NaN.ToString`. When a divisor is zero, for example `ParseTimeToSeconds` returns 0 or `_baseline` is 0, a raw 0/0 gives NaN. That NaN now reaches `percentDone` directly, with no detour through formatted text. Whether the detour ever preserved the check depends on the unknown pattern. With the raw value, the check can now reach `FinishSession()` predictably. This depends on `percentDone` having a floating-point type, which I should confirm at its declaration.

The date keys are different. `DateTimeCompleted` and `CustomName` are built with `Format(Now, StringResolver.ResolveString(-1776957838))`. The save code's comment says `DateTimeCompleted` is the key passed to `GetResultTablesByDate`, so the text must match exactly. I drop the explicit pattern and use `Format(Now)` in both places, so the key and the name come from the same default date formatting. I still need to check how `GetResultTablesByDate` and anything else reading these strings compare them. Results saved earlier under the old pattern may not line up with new ones. That calls for a look at the lookup.

The same cleanup belongs in the other MainForm parts. These include editor-to-gauge assignments, `NewDataRow.Speed` and `Elevation`, the `Samples` updates, `SetSpeed` with `SpeedToMotorConverter`, and resetting `_currentSample.Speed` to a literal 0 instead of a resolved string. Tests should run under a culture whose decimal separator is a comma. They should check three things: that `percentDone` equals the exact ratio times 100, and that interval advances copy speeds and incline unchanged. The third is that `_cumulativeDistance` equals the unrounded sum while the label still shows the formatted text. A zero-divisor case should confirm that `FinishSession` runs. A save followed by `GetResultTablesByDate` should find the record using its `DateTimeCompleted` text.